The application form's description helpers do not give readable labels for the new enum values: a defaulted unsecured debt status and the collectables and "other" asset types. These currently fall back to the generic default description. They should show proper text ("Defaulted", "Collectables", "Other") wherever the forms display them.

ApplicationFormEnumExtensions maps each enum value to a display string through switch expressions, with a discard arm returning DefaultDescription. The UnsecuredStatusOfDebt switch covers CollectionAgent, Judgement and OverdrawnAccount, among others. The AssetType switch covers Shares, Investment and Property, among others. Neither handles the new members UnsecuredStatusOfDebt.Defaulted, AssetType.Collectables or AssetType.Other. These are probably being added to the enums elsewhere. Because of the discard arm, the code compiles without them, and they silently render as the default text. So I need one explicit arm per value, each placed before the discard.

I keep the labels plain, since "Defaulted", "Collectables" and "Other" read fine as they are. That does leave a plain "Other" next to "Other Investment" and "Other Property". Defaulted and Collectables get their own names rather than being folded into an existing label, because that would lose the distinction. Any other switches or mappings that consume these enums, such as persistence or validation, probably need a look too. A test should assert that each new value returns its exact string and does not return DefaultDescription.